In the chat screen list, the background of a voice message is sized from the raw code text of the line, not from the clip's length in seconds. The bubble comes out the wrong width, or the layout can fail when that text is not a plain integer. It should size and place the bubble by the voice duration.

When a line holds a voice entry, the code turns on item.VoiceBg and sets its localPosition x and its localScale x from GetVoiceBgWidth(int.Parse(strCodeTxt)). strCodeTxt is the code text pulled from the message. It is probably not just the duration, and may carry an id or other characters. That would make int.Parse give a meaningless width or throw a FormatException, which breaks the whole list layout. Duration in seconds is already parsed into the local `second` in this scope. GetVoiceBgWidth expects a duration, so that is the right input.

I'll pass `second` to both calls, the position and the scale, so they stay consistent. The bubble's center offset is half its width, so both must change together. I'm not adding a guarded parse of strCodeTxt, since that keeps the wrong source of data. The height of 26f * scale, the Center pivot and the y math stay as they are. A test should check that a voice line with a non-numeric code lays out without an exception, and that the bubble width follows the duration.